The player, enemy and keyboard scripts still read pause state from the old pause component on the "Pause" object. Escape should freeze and hide the player, with movement and jumping ignored, then restore everything on a second press.

Right now KeyboardController's Start finds the "Pause" object, fetches a Pause component from it and keeps it in _pause. Update returns early only when the player is disabled and _pause.isPaused is true. PlayerController and EnemyController make the same lookup. The pause behaviour I want lives in PauseManagerCustom. If the "Pause" object carries only that manager, the old lookup probably returns nothing. Then Update fails as soon as the player is disabled, because that is when the && goes on to read _pause.

I could keep both components or wrap one in the other. Pointing every caller at one manager through its IsPaused property is simpler and leaves a single source of truth. I keep the existing condition unchanged, so input is still skipped only when the player is disabled and paused together. EnemyController's gamepad check and PlayerController's Move and Jump guards need the same switch. A test should tap Escape and check that holding D and tapping Space leave the position at zero. The controller, box collider and renderer should be off and the body Static. After a second Escape, D should move the player past 0.5, and those parts should be re-enabled with the body Dynamic again.